The code base has small pieces of clutter: local variables that only copy a value once and are then used a single time, declarations never used, and stray statements such as a doubled semicolon. In this form's WndProc the message code and parameters are copied into locals before being forwarded. Remove this clutter without changing behaviour, so the code is easier to read.

In WndProc I copy m.Msg, m.WParam and m.LParam into Ecd, WPm and LPm at the top. They are used only when the minimize and restore system commands are forwarded to the owner form (held in this.Tag) through Common.SendMsg. Nothing assigns to m between the copies and those calls, so I can pass m.Msg, m.WParam and m.LParam directly. That keeps the forwarded values identical. It also makes it plain that the owner gets exactly the message this form received. The order of the Enabled and Visible toggles around each forward and the later base.WndProc call must not move. Renaming the locals to clearer names would be another option, but it still leaves redundant copies, so dropping them is simpler.

The same cleanup applies in other files. There is the single-use swControl/zCtl temporaries, str4, the switch on a copy of C, strPage, tmpStr and astr, an unused fStartY, a discarded new sacStrLst(), and a doubled semicolon. None should change behaviour, though I should check that discarding new sacStrLst() loses no constructor side effect. A test should confirm that minimizing and restoring this form still minimizes and restores the owner, and leaves it disabled.